The impact board code uses local and method names that say the wrong thing, which makes it slow to read and easy to misuse. The running row counter is called `row2`, the method that picks a metric cell's tone is named like a yes/no check (`IsMetricGold`) even though it returns an `ImpactTone`, and locals named `text` and `visual` hold something other than what those words suggest. The goal is names that say what each value holds, with the board's output, cell contents and colouring unchanged. A matching naming sweep runs through nearby files.

The board builder starts the metric section at `FixedRows + SeparatorRows` and threads a row index through repeated `MetricRow` calls. Each call returns `row + 1`, and that becomes the next row to write. The variable holding this is `row2`, which suggests a second, parallel row rather than "the next free metric row". In split-kills mode it goes through five calls in a fixed order: the Minor, Elite and Boss kill tiers, then melee, then scout. The name gives a reader no hint of that chaining. I want to call it `metricRow`.

`IsMetricGold` is the worse case. Its summary talks about whether a cell is the highest, but it returns `ImpactTone`, and it returns `ImpactTone.Neutral` when `report` or `entry` is null. A name starting with `Is` makes people expect a bool and compare it as one. `MetricTone` describes what it gives back, and it reads naturally as the last argument to `Put` inside `MetricRow`. The method is public, so every caller in the project has to be renamed along with it. That probably includes tests, and it still needs a look before I trust the rename to be complete. I could keep the old name as a forwarding alias, but that keeps the misleading name around. Since this is one project, renaming every call site directly is cleaner.

In the helper that builds the scan/tool cell, the scanner part goes into a local named `text`. Elsewhere in this class, `text` is the whole board grid that `Put` and `MetricRow` receive, so having the same word mean a single cell fragment here is confusing. I'll rename it to `scan`, which pairs with the existing `tool` local. The rules stay exactly as they are. If neither part exists, the cell is `CombatStrings.Placeholder`. If only one exists, it is shown alone. If both exist, the cell is `scan + ValueSeparator + tool`. In `Put`, `visual` holds `text[row]`, which is one row's array of cells, so `rowCells` is the accurate name. The bounds checks on row and column, the fallback to `Single(string.Empty)` for null or empty fields, and the guarded tone write all stay as they are.

I'm only changing names and not restructuring anything. For example, I'm not folding the five split-mode `MetricRow` calls into a loop over tiers. That would be a behaviour-bearing change mixed into a readability pass, and the explicit order of Minor, Elite, Boss, melee, scout is easy to check as written. The same thinking applies to the sibling files in this sweep. In the title-candidate loop, `order` holds an `ImpactMetric` while `metric` is the index into `Order` and `report.Weights`, so `metricKind` keeps the kind and the index apart. In `ComposeLevelName`, `compact` and `level` become `cleanPrefix` and `cleanName`, and the prefix-matching rules stay the same.

For edge cases, renaming locals cannot change behaviour as long as nothing gets shadowed. In the cell helper, `scan` must not collide with any other local or parameter. I'll confirm the compiler accepts it and check that the method does not also receive a `text` or `scan` parameter. The public rename is the only one that can break callers outside this method, so it is the one place where a missed reference would fail to build.

Tests should pin down the output rather than the names. The metric rows should begin at `FixedRows + SeparatorRows` and come out in the same order in both split and non-split modes, with melee and scout showing up only after the tier rows when splitting is on. `MetricTone` should return `Neutral` for a null report or entry, and should never mark a lone survivor gold on a failed expedition. The scan/tool cell should produce the placeholder, a single part alone, or the two parts joined by `ValueSeparator`, depending on what is present. `Put` should silently ignore writes outside the board and should store a single empty field when given null or empty fields.